The weapon-enhance step of the tutorial does not hand on correctly. At WeaponEnhance, the player is guided through enhancing the equipped sword for free. After that enhance the server moves the tutorial on to Quest5th, but the client keeps the old step. The talk that follows the result screen therefore reads the wrong step, and the player never gets the quest tutorial's fingers. The client should pick up the new step as soon as the enhance returns. The flow should then go on through the fifth quest to the character-gacha talk, and a test should cover it end to end.

Today, when an enhance returns, UI_Inn's handler copies ret.result.money into m_Player.status.gold and refreshes the top menu. It does nothing with the player's tutorial state. The response model, DeckCompoWeaponModel's result, carries only the updated weapon and the money. During the tutorial the server moves the step from WeaponEnhance to Quest5th as part of the free enhance. The client's m_Player.status.tutorial still holds WeaponEnhance, so the talk that runs after the result screen closes probably picks its lines and fingers from the stale step and points at the wrong place.

The cause is that the client never receives or stores the new step. I can think of two fixes. One is to have the client work out the next step itself after a tutorial enhance. The other is to take the step from the server. Working it out locally would copy a server rule into the client and could drift from it. The server already knows the step moved, so I am adding a userStatus field (a UserStatusModel.Param) to the enhance result. In UI_Inn I assign its tutorial to m_Player.status.tutorial right next to the gold update. That keeps the status writes together and before RefreshTopMenu.

For edge cases, an enhance outside the tutorial also carries userStatus. Copying it over is then harmless, as long as the server echoes the current step unchanged, and I still need to check that it does. If the server sent an empty userStatus, the default-constructed Param would overwrite the real tutorial state. So I need to confirm on the server side that the field is always filled in. I also update the model's header comment so it names the status in the result.

The test is what matters most. It opens the title at WeaponEnhance with quest 1 cleared and a second copy of the first weapon under uwId "2". It equips uwId "2" on the leader, so the stock matches what the equip step leaves behind. It marks the soul-board talks as read in the common save data. Then it walks the whole flow. The deck button opens a talk, and after it the inn's weapon button has a finger. Next come the weapon-top enhance button and the list with exactly two items. The equipped item (uwId "2") gets a finger once its texture is active. Then the Decide button, the detail's OK and the confirm dialog's Yes.

The test then checks three things. CurrentStep becomes Quest5th. The leader's hand weapon is at level 2. The result screen appears and can be closed. After the talk that follows, the quest button at the bottom of the menu must have a finger, and clicking it must end with the area loaded and no scene change under way.

The step-change check and the finger on the quest button are the assertions that fail without the fix. I wait on each finger after the inn's with RunUntil rather than a fixed frame count, because the fingers appear after the UI animates. The one exception is a short EngineLoop.Run(2) before closing the result screen. The test's name and comment also cover the fifth quest's clear leading to GachaChara and the talk pointing at the gacha. In the test as written, the last check only waits for the area to load after the quest button is clicked. Whether the quest itself and the gacha talk still need their own assertions is something I have to look at.